After a device sync, the library sent to the spectrometer shows up in the device's library list without its name and version. Because of that, every later sync treats the library as different and pushes it again, adding or deleting it even when nothing has changed. A synced library should be listed on the device under its own name and version, and a second sync right after the first should make no library changes. This needs a test that can wait for a sync to finish before it checks the device.

The comparison between what the controller holds and what the device reports probably uses the name and version in the device's library list. If the pushed library comes back without them, it never matches, and each run adds or deletes it again. Where the listing entry is built still needs a look. Either way, I want a test that pins the behaviour, and today I cannot write one: `DeviceSyncController.MainSync` is `async void`, so nothing can wait for it to end.

I will make `MainSync` return a `Task`. Its only caller that I know of is the view model's `Sync`, which calls it and then runs `ClearData()`. With `async void`, that clearing probably runs as soon as `MainSync` hits its first await, not when the sync is done. I could make `Sync` return a `Task` too, but its callers are view code, and the UI boundary is the usual place for `async void`. So `Sync` becomes `async void` and awaits `MainSync`. That keeps its signature, and `ClearData()` now runs after the sync has ended. I will update the comment to say "ends" rather than "returns".

The test logs in and creates a "Solvents" library at version 1 with one Ethanol spectrum. It saves an operating procedure whose identification references that library, then connects the demo spectrometer and awaits a full sync through its `NorthFork`. It then reads the `Libraries` sync listing and requires exactly one entry, with `Description` "Solvents" and `Version` the string "1". Last, it subscribes to `SyncItemChanged`, syncs again, and asserts that no item starts with `SyncLibraryAdd` or `SyncLibraryDelete`. The spectrometer is disconnected and disposed in a `finally` block.